The test helper locates the built IPqucikswitcher.exe by climbing up from the test output directory into a folder named "002_IPqucikswitcher". That folder is being renamed to "IPqucikswitcher", so the tests no longer find the program. The IsValidIP tests should keep finding and loading the built executable after the rename.

The helper takes AppContext.BaseDirectory, trims the trailing separator, and goes up five Parent levels from the output directory to reach the repository root. From there it joins the app project folder, "bin", the current configuration (output.Parent.Name), "net48" and "IPqucikswitcher.exe". It loads that assembly, gets the type IPqucikswitcher.Common and calls IsValidIP by reflection. The project folder name is hard-coded as "002_IPqucikswitcher", so once the folder becomes "IPqucikswitcher" the path points nowhere and Assembly.LoadFrom fails.

I only need to change that one path segment. I'm keeping the rest of the path logic, the five-level climb and the configuration lookup, as it is. Other places probably hard-code the old folder name too, such as the solution file, project references or build scripts, and each needs a look. The existing IsValidIP tests passing again in both Debug and Release is enough to confirm that the path resolves.